Tests that drive dialogs through the StandIn helper break once any test has signed out, since sign-out calls Application.ExitThread and ends the message loop of the test thread. After that, a modal dialog opened on that thread closes at once. Today one test class works around this with its own helper that runs each dialog test on a fresh thread. Every dialog-driven test should be protected from this by default, so no test class needs its own workaround.

Right now WithDialogs starts a System.Windows.Forms.Timer on the calling thread. On each 200 ms tick it looks through Application.OpenForms and passes every modal, visible form to answer. Then it runs action and stops the timer afterwards. All of that happens on the xUnit thread. If an earlier test on that thread has already run a sign-out that calls Application.ExitThread, the thread's message loop is finished, and a modal dialog started there closes at once. MerchandiseInfoTests gets around this with a private OnOwnThread wrapper that runs the work on a new STA thread and brings back any exception.

A cleaner fix is to make WithDialogs do that itself. The timer creation, the action and the timer disposal all move inside a new thread set to ApartmentState.STA, because WinForms needs STA. The timer must be created on the same thread as the action, since a WinForms timer fires through the message loop of the thread that created it. I capture any exception with ExceptionDispatchInfo, join the thread, and rethrow the exception on the caller so xUnit still reports the original stack trace. Because of the join, the call still blocks, and callers can keep assigning to captured variables such as picked and canceled and read them afterwards.

OnOwnThread in MerchandiseInfoTests can then be deleted, and its calls become plain WithDialogs calls. Other callers of WithDialogs probably need a check too, in case they depend on thread-affine state from the test thread. The tests to rely on are the pick-dialog tests, choosing an item and cancelling, which should pass in any order after a sign-out test, along with an assertion failure inside action that still surfaces as a test failure.